Excluding asset types by extension in the mod build does not work when more than one extension is listed. Every asset gets kept, and with a single extension it acts as a filter instead. Assets whose extension matches any listed exclusion should be dropped, and all others kept.

The loop over allAssets keeps an asset when its extension differs from at least one entry in excludeExtensions. With one entry, that keeps everything except that type, which looks right by accident. With two or more different entries, every asset differs from at least one of them, so all assets are kept and nothing is excluded. The condition is the wrong quantifier: "differs from some" where it should be "matches none".

I flip it so the asset starts as kept and is dropped as soon as its extension equals any listed one, breaking out early. An empty exclusion list now keeps everything. Matching stays an exact string comparison on asset.Extension, so any case or leading-dot differences between the asset and the list behave as before. That is probably worth a look, but it is not part of this fix. A test should use two or more exclusion extensions plus an unlisted one. It should check that assets of the listed types are removed and the others kept, and also cover the single-extension and empty-list cases.